The harmonized statistics for the current project are read by running the statistic query against the project and its rule hash, but every count is taken by going back to that result again, seven times in all. Depending on how the result behaves, this either re-runs the database call each time or fails when a one-shot result is read a second time. I want the statistic row fetched once per request, with the returned figures unchanged: zeros when no row comes back or a count is null, and the last figure still processed minus good-score.

Right now the method looks up `RuleHash` from `ProjectStates`, calls `DataContext.GetHarmonizedStatistic(CurrentProjectId, RuleHash, (short)typeID)` and keeps the unmaterialized result in `result_item`. Each of the seven count variables then calls `FirstOrDefault()` on that result separately. `GetHarmonizedStatistic` is probably a stored-procedure or query wrapper. If it is deferred, every `FirstOrDefault()` sends another round trip. If it is a single-result wrapper that can only be enumerated once, the second call probably throws. Either way the repeated enumeration is the cause, and it also means the counts could in principle come from different executions.

The fix I prefer is to call `FirstOrDefault()` once, right at the call site, and hold the row itself in `result_item`. Every count then reads from that row with `?.` and `?? 0`, so a missing row and a null column both still give 0, as before. Calling `ToList()` and indexing would also stop the re-execution, but only the first row is ever used, so materializing the rest is pointless. I am keeping `CountProcessed1` and `CountGoodScore1` as separate reads of the same row, so the last constructor argument stays processed minus good-score. For example, 50 processed and 45 good still gives 5. Nothing else in the method or the `ProcessedStatistic` constructor call needs to change.

A test should cover three cases. With one row returned, every field maps through and the difference comes out right. With an empty result, every value is 0 and the difference is 0. With null counts, the nulls fall back to 0. Where the data context can be faked, the test should also check that the statistic result is enumerated only once.